A weapon swing currently hurts any character in its arc who is not on the owner's team, so a player's attack can hit other players who never agreed to fight. Weapon damage between players should only apply when the two are dueling each other; damage to monsters stays unchanged.

Today CharacterWeaponDamage, on its first server frame, walks the colliders near its owner. It skips a target that is null, is the owner, is dead, is on the owner's team, or was already damaged. Then it checks the distance and the angle. Nothing separates players from monsters. So two players on different teams hurt each other whenever a swing reaches, even with no duel between them.

I'll add one more skip after the existing filter: if both target and owner are PlayerCharacterHandler and target.IsDuelWith(owner) is false, move on. I put it after damagedCharacters.Add, so a skipped player is still counted as seen, which is harmless because each target is handled only once. Monster-versus-player and player-versus-monster hits go on as before. The class summary needs a matching note. A test should show that one player's swing leaves another, non-dueling player's HP unchanged, that it still damages that player during a duel, and that it still hurts goblins as now.